Several chain skills in the level misbehave. A bomb can queue the same bird for clearing more than once. The link (electric) effect can index past the end of the bird list and never starts from the first bird. Fire bullets hitting shielded birds can skip or recheck entries. All three should act on each bird exactly once, without errors.

In ClearAndCheck, when a bomb bird explodes, every bird within a squared distance of 10000 whose kind is not 0 goes into clearList. Nothing checks whether it is already there, so overlapping blasts or an already-marked neighbour can add it twice. That can double-score it or break it twice. I will add the item only when clearList does not already contain it. In LinkEffect, `_changeIndexE` is clamped to the range 1 to myList.Count, then used to index myList. An index equal to Count is out of range, and index 0 can never be chosen. Clamping to 0 through Count - 1 fixes both. Whether an empty list can reach this point still needs a look.

In CheckFireCollision, the code calls BreakShield on an entry and removes it, then resets `i` to 0. That restarts the scan, and the loop's own increment probably skips index 0 afterwards. I will step `i` back by one instead, so the element that slides into the freed slot is checked next. Tests should cover three things: a bomb next to marked birds, a link effect at the last index, and a fire bullet passing through adjacent shielded birds.